In TemporaryManager, the add and update paths look up a stored Temporary under the vague name temporary2, which reads like a second incoming record rather than the one already held. Rename it so the code clearly says what it holds, with no change in behaviour.

Right now both the add path and UpdateTemporary call GetTemporary with a UID and keep the result in a local called temporary2. In the add path, a non-null result sends the call on to UpdateTemporary. In UpdateTemporary, the result gets itemID, num, title and destroyTime copied onto it from the incoming temporary. The name temporary2 hides which object is the stored one and which is the incoming one. That matters most in the copy block, where two similar names sit side by side and a swapped assignment would be easy to write and hard to spot.

I'll call the local existing in both places because it says what the object is: the entry already held under that UID. The name is local to each method, so nothing outside changes, and the null checks and field copies stay exactly as they are. There is no new behaviour to test. Any existing tests of add-then-update should still pass, showing that the four fields land on the stored entry.